In CalAutoGroup, the local array that holds cards grouped by point index is named `value`. That name says nothing about what the array holds, and it reads like a C# keyword-style identifier, which makes the grouping logic harder to follow during review. Please give it a name that says it holds per-index groups of cards. Behaviour must stay exactly the same: same grouping, same merging of pairs, same output lists.

CalAutoGroup allocates an array of `ptCount` (21) card lists. It puts each card into a slot computed from its face and from whether IsDaZi holds for its point. It then walks odd indices from 1 in pairs (i, i+1). For each pair it calls SetKanTiCardIfNeed on both lists and merges the second list into the first when both are non-empty and their combined count is at most 3, then clears the second slot. A final pass reads every slot from 1 upward and handles lists of four cards and the rest. All of this goes through a local called `value`. The name is vague, and `value` is also the contextual keyword inside property setters, so a reader has to stop and check what it refers to. Each slot really is a bucket of cards sharing a point index, so `buckets` is the natural name.

This is a pure rename inside one method. Every read and write has to switch together: the lazy allocation, the Add, the pair lookups, the merge assignments and the final loop. I could also pull the repeated `System.Collections.Generic.List<ICardObject>` type into a `using`, but I'll keep this change narrow so it is trivially reviewable. Since behaviour does not change, no new test is needed. Any existing auto-group test should still pass, including cases where the second slot of a merged pair was set to null.